The realtime graph code in the detail views reads points back out of the rtgraph_col1 to rtgraph_col10 collections with `as RealtimeGraphItem` casts, and one view starts its loop variable at `null`. These casts and null checks assume RealtimeGraphItem is a reference type. That blocks reworking the point type and clutters very repetitive trimming code. The goal is for every view to read graph points directly, typed as they are stored, with no reliance on the point being nullable. Trimming by RealtimeGraphWidth and the rule that drops samples that are not newer must behave exactly as today.

In this view the graph-update routine runs ten near-identical loops, one per rtgraph_colN. Each loop looks at element 0. If that point's Date is more than RealtimeGraphWidth * 60 seconds older than DateTime.Now, the loop calls RemoveAt(0) and keeps going; otherwise it moves on. After that, the routine reads the last element of rtgraph_col1 and returns early when currentTime is less than or equal to that point's Date. Each of these reads goes through `as RealtimeGraphItem`. Other detail views do the same thing, and one of them also declares its working variable as `RealtimeGraphItem item = null`.

The `as` conversion is redundant wherever the collection already hands back RealtimeGraphItem values. It is also risky: a failed conversion gives null, and the very next line dereferences data.Date. More to the point, `as` and a null initializer only compile when RealtimeGraphItem is a reference type. The broader change probably turns the point type into a value type, so the realtime graphs stop allocating an object per sample. These spots would then stop compiling. Either way, the correct read is plain indexing, so the variable takes exactly what the collection stores.

I am choosing plain indexing over an explicit `(RealtimeGraphItem)` cast. The cast would still compile with either kind of type, but it would keep claiming that a conversion is needed when none is. It would also hide a real mismatch if one of these collections were ever left untyped. With plain indexing, the compiler flags any collection that is not strongly typed. In the view that starts with `null`, `default` is the neutral initializer: it means null for a class and a zeroed value for a struct. Every path assigns the variable before it reads it, so the initial value never matters.

If the type does become a struct, indexing returns a copy. Every use here only reads Date, and any change to the collection goes through RemoveAt, so copies behave the same as references. The Count > 0 guards stay in front of every index access, so the empty case is handled as before. The comparisons stay unchanged: the point is removed only when it is strictly older than the window, and the new sample is rejected when its time is less than or equal to the last point's.

Beyond this file, the same edit belongs in the other detail views that keep rtgraph_col1 and its siblings. I still need to search the whole project for any remaining `as RealtimeGraphItem`, null comparisons on these items, or `null` assigned to a RealtimeGraphItem. I also need to confirm that every rtgraph_colN field is declared as a generic, strongly typed collection, because plain indexing only compiles if it is.

A test should build a series whose first few points are older than RealtimeGraphWidth minutes. It should check that only those points are trimmed and that trimming stops at the first point inside the window. A second check should push a sample whose time equals the last point's Date and confirm nothing is added. Pushing a strictly later sample should append it. These checks hold whichever kind of type RealtimeGraphItem ends up being.